The CAN rectifier proxy's product-info elements no longer line up with the rectifier node's public members. The hardware revision is read through a differently cased property name, and the manufacturing date is reached by digging into the node's standard object-dictionary entry, where it lives as MfgDates. The other equipment proxies (MCU master, RPFS MCU, LVD module) are moving to a direct manufacturing-date accessor on the node. The rectifier proxy should read the same node members so it builds again and reports hardware revision and production date consistently.

Right now this proxy describes the rectifier with a set of ElementDescription entries. Hardware revision (index 3) is bound to MyCANRectifier.HwRev. Manufacturing date (index 8) is bound to MyCANRectifier.TheObjDictStdIxdefenEntry.MfgDates. That second binding means the proxy knows how the node stores its standard object-dictionary entry internally. The sibling proxies for the MCU master, the RPFS MCU and the LVD module have exactly the same chain. They are all switching to a plain MfgDate member on the node, so the node's API is evidently being reshaped. The hardware revision member is also exposed as HWRev, so the current HwRev reference probably no longer matches.

The fix is to bind index 3 to MyCANRectifier.HWRev and index 8 to MyCANRectifier.MfgDate. The descriptions, indices, categories and licence tags stay as they are. I could keep going through TheObjDictStdIxdefenEntry, but that keeps the proxy coupled to the dictionary layout and leaves this file out of step with the others. Using the node-level accessor matches what the other equipment proxies now do. I'm not changing HwInfo, SwInfo or SerialNumber, since those names are unchanged in the sibling files. I still need to check that HWRev and MfgDate actually exist on the rectifier node class. I also need to check that MfgDate returns something the description lambda can display the same way MfgDates did. If the node hasn't read its dictionary yet, the value should fall back the way the old member did.

A test should build a proxy against a rectifier node with a known revision and production date. It should then check that elements 3 and 8 report those values, including before any dictionary data has arrived.